The two `AddBuff` overloads on `Unit`, one without an origin and one with an explicit origin `Unit`, each carry their own copy of the rules for single buffs. One rule is that a `doNotRenew` buff is refused if a buff of the same ID is already present. The other is that a single buff replaces an existing one. Keeping the two copies in step is error-prone. Both overloads should behave identically, with the rule defined in one place.

Each overload first checks whether `data` is `doNotRenew` and `single` while a buff with the same `ID` is already in `buffs`, and returns early if so. Otherwise, if `data.single`, it calls `Remove()` on every existing buff with that ID, destroys its `FXInstance`, and removes them all from the list. The only real difference between the overloads is that they construct `new Buff(data, this, this)` or `new Buff(data, origin, this)`. Keeping this logic duplicated invites drift when someone edits one overload and forgets the other, so I'm moving it into a private helper that returns a bool. False means refuse, and the caller returns.

I considered having the no-origin overload simply forward to the origin one with `this`. I'm not doing it because the rest of each body, after the `networkBuff` assignment, may differ and I'd need to confirm that first. A helper covering only the placement step is the narrow, clearly equivalent change. Ordering matters here: the refusal check has to run before any removal, so a refused buff never tears down the existing one. The non-single path must still return true without touching the list. A test should add a single `doNotRenew` buff twice through both overloads and confirm the first instance stays. It should also confirm that a renewable single buff replaces the old one and destroys its FX.